When a method that requires disposal closes while output is being written to a text buffer other than the main one, its generated Dispose call on the dispose target lands in the main text. It should land in the buffer being written, indented like that buffer's other lines, so the call stays in its method.

At the closing brace of a method, if context.RequiresDispose is set, the code adds a new line with the brace's indent plus one StringServices.Indent, then Keywords.DisposeTarget followed by ".Dispose();". That line is always appended to mainText. The surrounding code writes through activeText, which can probably point at some other builder, for example while an event method's body is being collected. In that case the Dispose call lands in the wrong buffer, cut off from the method it belongs to.

I will append to activeText instead. Text placed in a buffer other than mainText seems to sit one indent level deeper, so when activeText is not mainText I add one extra StringServices.Indent. I should check that this extra level matches the other lines written to that buffer. This matters because the re-indenting of extracted raise lines after an event method closes only adjusts the first two lines and the last, and may not shift everything else.

A test should cover two methods that both require disposal. For an ordinary method, the output should be unchanged. For a method whose body goes to the secondary buffer, the Dispose call should end up inside that method with the expected indentation.